The line-status icons for prepared lines and warehouse stock availability on this screen still use the framework's old enum names: underscored types like `_string` and image names like `Exclamation` and `Check`. The screens should use the current `Types` and `ImageType` members so they compile against the updated framework. All screens should also use the same availability and prepared icons, so the look is consistent.

The constructor sets the image and value types of the two value elements in the data repeater row. `ValueElementAvailableStocksInWarehouse` gets `ImageType.Exclamation` with `Types._string`. `ValueElementIsPrepared` gets `ImageType.Check` with `Types._string`. The sibling screens are moving to the renamed members: `Types.String`, `Types.Image` and `Types.Boolean`. Three of them use `ImageType.CheckMark` for prepared and two use `ImageType.Cross` for missing stock. This screen has to follow, or it probably won't build once the old members are gone. It is also the last place still showing an exclamation icon.

I keep the value type as a string here rather than switching to `Image` as two siblings do. That keeps the data binding behaviour unchanged and only swaps the enum names and icons. Whether `String` with `CheckMark` and `Cross` renders as intended still needs a check on the device. The repeater wiring stays as it is. A test or manual run should confirm that prepared lines and lines without warehouse stock show the new icons, and that unprepared or in-stock lines still render cleanly.